ItemPlaceable has fallen out of step with the rest of the project. The blight stages are now defined differently, and restoring saved components uses a different entry point, so placed items may fail to build or to restore. They should load from saves and be cleared from badly blighted tiles as before.

Right now ItemPlaceable restores itself in DeserializeString, which returns early unless the dictionary's "name" entry is "ItemPlaceable". Later, when the object sits under a TileInstance, it destroys itself if the tile's blight is non-null and its blightState is greater than BlightState.Generic. The blight stage enum has probably moved into the Blight class as Blight.State, whose lowest meaningful stage appears to be Spore. The loader probably now calls a uniformly named DeserializeComponent on every serializable component. I will rename the method and keep its body and name guard as they are, rather than adding a second method that forwards to the old one. I will also switch the comparison to Blight.State.Spore.

The risky part is the threshold. The check uses a strict greater-than, so an item on a Spore tile survives. I still need to confirm that Blight.State is ordered so later stages compare higher. I also need to check for other callers of DeserializeString or uses of BlightState that would break. A test should cover four cases. A tile with no blight keeps its item, a Spore tile keeps it, and a later stage destroys it. Deserializing a dictionary named something else leaves the item unchanged.